When a batch of new comments contains both comments for the selected recordings and comments marked for all archives, only the selected-recording comments are saved. The all-archive comments are silently lost. Both kinds in one batch should be saved.

Today the save path takes `_playPresenter.GetNewComments()` and branches with an if/else. If any comment is not `IsAll`, it loops over `_videoChannel.SelectedArchives` and calls `_userCommentObserver.AddUserComments` with only the non-`IsAll` comments. The `else if` that raises `AddCommentToAllArchivesRequested` for `IsAll` comments runs only when there are no non-`IsAll` comments at all. So in a mixed batch the `IsAll` ones are never raised, and the clear that follows drops them, which the comment above the block admits.

The fix is to make the two checks independent: two separate `if` statements, each filtering its own subset. I do not want to merge the branches, because the two kinds go to different sinks, per-archive saving and an event, and each already filters correctly. I'll also rewrite the comment to describe the new behaviour. A test should feed a mixed batch and check that the observer gets only the non-`IsAll` comments once per selected archive and that the event fires once with only the `IsAll` ones. Batches of only one kind should behave as before.